The ticket project list endpoint no longer builds. Its summary totals (active and closed tickets, templates, cycles) still filter the pipeline status groups by id with C# pattern matching, which a LINQ expression tree cannot hold. It also compares template kinds against an enum that the rest of the backend has stopped using in favour of the shared template type in Common.Enums. The project grid's totals should compile again and count templates and cycles with the same template type the project type and group screens already use.

Before paging, the controller computes totals over the whole filtered query. It collects the status ids of pipeline status groups 3, 4 and 17 as "active" and those of group 5 as closed. It then counts ticket templates whose Enabled id is not 3, split by template type, plus reminders and project templates. The group lookups use `i.Id is 3 or 4 or 17` and `i.Id is 5` inside an IQueryable Where. Pattern matching is not allowed in an expression tree, so the compiler rejects these lambdas. The template counts reference `TicketTemplateType.Template` and `.Cycle`. The sibling controllers now compare against `TemplateType.Template` and `TemplateType.Cycle` from Common.Enums, so this file has to follow.

The smallest fix is to write the id checks as plain `==` comparisons joined with `||`. NHibernate translates these the same way, and the ids stay exactly 3, 4, 17 and 5. The project type and group controllers switched to named PipelineStatusGroupEnum members. I am not sure which members match these literal ids here, so I keep the numbers rather than risk changing which statuses count as active. For the template type I write it fully qualified as `Common.Enums.TemplateType`. A bare `TemplateType` inside a lambda over templates that have a `TemplateType` property is probably ambiguous, and qualifying it avoids that. The Enabled id 3 exclusion stays as it is.

A test should check that templates and cycles are counted separately, and that disabled ones are left out of both. It should also check that tickets in statuses from groups 3, 4 or 17 count as active and those in group 5 as closed, and that these totals cover every matching project, not just the returned page.